The method that fills the report's Points rows is hard to follow because its local names don't match what they hold. The variable named as an end-of-test timestamp is actually set to the start of the test or log. The two counters that size the row loops have vague "replicates" names that hide their roles: one counts first-hour rows, the other counts later intervals. Please rename these locals so the code says what it does. The generated report must stay exactly the same, with the same rows and the same timestamps.

Right now the method chooses a start point and a duration. If exclusion is on and the test window panel is visible, it reads them from startOfTestPoint and endOfTestPoint, converting the chart X values from OLE Automation dates. Otherwise it uses StartOfLogTimeStamp and EndOfLogDateTimeStamp. In both branches, dateTimeEndOfTestTimeStamp is assigned loopTime, which is the start. The name says the opposite of the value. Anyone reading later code that uses it would assume it marks the end of the test. That is the clearest reason to rename it, and I'll call it startTime.

The two counters have the same problem in a milder form. numSubIntervalReplicates is the number of rows the first loop writes at firstHourSampleRate. It is the whole-minute duration divided by the rate when the test runs up to 60 minutes, and 60 divided by the rate otherwise. remainderNumReplicates is set to 0 for short tests. For longer tests it is the minutes past 60 divided by intervalValue. The second loop runs with an inclusive bound, so it adds one more row than that number. firstHourRowCount and laterIntervalCount say what each value is. Calling the second one a count of intervals, not rows, also matches the inclusive bound: n intervals produce n + 1 rows, and the last row is the end time. The comment that describes the inclusive bound needs to name the new identifier, and the existing worked examples stay valid.

I'm limiting this to renaming. I could also rework the computation, for example by folding the two loops together or guarding against a zero firstHourSampleRate or intervalValue. But the comments already record that the Load handler catches the DivideByZeroException, and changing that behaviour is a separate decision. The point here is readability with the same output. The arithmetic, the comparisons, and the loop bounds (< for the first loop, <= for the second) must not change.

Edge cases are about completeness, not logic. If dateTimeEndOfTestTimeStamp or either counter is used anywhere else in this method, every use has to be renamed too. The compiler will catch any I miss, and it's worth checking that none of them is referenced outside the method. I also need to make sure the new name startTime doesn't clash with an existing field, because that would change which variable gets read without any error.

Since behaviour shouldn't change, a test should pin down the row counts and timestamps given in the comments. A 45-minute window at rate 5 should give first-hour rows at +0 through +40 and one more row at +45. A 150-minute window at rate 5 with interval 15 should give 12 rows at +0 through +55, then 7 rows at +60 through +150. Running both the window-based and log-based paths before and after the rename, and comparing the Points table contents, would confirm the output is identical.